Saving a new account from the account dialog (FrmModifyCoding) does not work. Adding a new tblCoding through LINQ to SQL fails, apparently because its associations tie it to rows of the program's own data context. Test setup code has had to insert accounts with raw SQL for the same reason. A new account should save through Coding.Insert like any other entity, and should land under the parent found from its code, for example "1-01-03" under "1-01".

In this part of the tblCoding entity, four EntitySet properties carry association mappings: tblChequeReceivedOperationArticles on Bed_CodingID, tblChequeReceivedOperationArticles1 on Bes_CodingID, tblDocumentClosingAccountsArticles on CodingDestinationID, and tblDocumentClosingAccountsArticles1 on CodingBeginingID. As far as I can tell, tblCoding.cs declares tblChequeReceivedOperationArticlesBed/Bes and tblDocumentClosingAccountsArticlesDestination/Begining over the same storage and keys. Each relationship is therefore probably mapped twice. That would explain why inserting a new tblCoding drags in or conflicts with rows of the context, and why the tests carry a note saying it can't be done.

I'll keep the four properties so existing callers still compile and still read the same storage. I'll only drop their AssociationAttribute, so the mapping lives in one place. This follows the pattern the file already uses for tblProductValueReceiptOrArticle_Parameters, and a short comment will say so. Deleting the properties outright would break callers, and renaming the mapped ones in tblCoding.cs would be wider churn. One catch: an unmapped property can't be translated inside a LINQ query. Any query expression that navigates through the "1"-suffixed or plain names needs a look, and probably a switch to the mapped names. In-memory use is fine.

A test should drive Coding.Insert the way the dialog does, with no parent given, and then check in the database that "1-01-03" named "تنخواه" exists with ParentID pointing at "1-01". The comments in the other tests that say a tblCoding can't be added through LINQ to SQL become stale and should go. Their raw-SQL inserts can stay.